Every database test class builds its own temporary folder and points the static Settings at a database file inside it, using the same five lines copied into each constructor. The setup should live in one place, so the tests share it and cannot drift apart.

Right now the DocumentPrintTests constructor makes a folder under the temp path with a "print" prefix and a GUID, creates it, and writes DatabasePath and ConnectionString to an eTarget.sdf inside it. Then it builds clsDB and the schema. The schema, utilsdb, payment, visit, custlist, orders and sync tests repeat the same folder and settings steps with their own prefix. OrderTests differs by naming its file test.sdf. The start tests already keep a private NewFolder helper that does this. Settings is static and clsDB reads it, so each test has to point it at its own folder before it opens the database.

I'm moving the start-test helper into a shared internal static class that takes the prefix, and calling it from every constructor. Taking a prefix keeps the folder names the tests already use, which matters when you look at leftovers in temp. OrderTests will now get eTarget.sdf like the rest. SyncTests still creates its toBeSend subfolder and sets the server settings after the helper runs. The existing Dispose cleanup still needs a look, but the returned dir is unchanged, so it should work as before.